The login screen's "Audits to synchronise" count leaves out unsent re-audits and non-scheduled audits when their hide flags are off. They only get counted when they are meant to be hidden, so users can be asked, or not asked, to synchronise based on wrong numbers. The counts should match what the audit synch status shows.

Right now getNotSynchAuditsCount counts a report with auditType "reaudit" only when AppFlags contains HideReaudits. It counts "nonScheduled" only when HideNonScheduled is set. Its own doc comment says this is the opposite of getAuditSynchStatus. That is backwards. A hidden type should not be counted, and a visible one should be. So with the flags unset, an unsent re-audit and an unsent non-scheduled audit both show as zero. I'm negating both flag checks so the count agrees with how getAuditSynchStatus shows them, and fixing the comment to say so. The audit and validation branches and the fixed return order stay as they are.

I'll turn the login-screen test into a theory. The existing case of two audits and one validation should still read "2 Audits , 0 ReAudits , 0 Non-Scheduled, 1 Validation". A new case saves one reaudit and one nonScheduled and expects "0 Audits , 1 ReAudit , 1 Non-Scheduled, 0 Validations", which pins the default-flag behaviour. The test maps its split input strings with LINQ's Select, so it needs a System.Linq using.